The new-articles counter on the main window does not update reliably. Its colour is set from the background worker's thread and not the window's thread. Starting it again while a run is in progress can also fail. The colour should change safely on the UI thread, and overlapping starts should be ignored.

Right now StartCounter and StartCounterEvent check _isBackgroundWorkerRunning before calling RunWorkerAsync. That flag is ours, and it is cleared inside the completion path, so it can disagree with the worker's real state. RunWorkerAsync throws if the worker is still busy. Two callers, for example a timer tick and an explicit start, can also both pass the check. I want to test _backgroundWorker.IsBusy inside lock (myLock) so that the check and the start are one step. This assumes myLock exists in the class, which I still need to confirm. I am keeping the flag assignments where they are for now.

The other problem is SetNewInformationColor. It changes _articlesCounterNumber's ForeColor from the code that runs after the work is done, and in practice that runs on a worker thread, not the form's. UpdateThreadedText already marshals the text updates. So I will call SetNewInformationColor through _articlesCounterNumber.Invoke so the colour change also happens on the window's thread. The discount-groups counter and the other workers have the same start logic and should get the same fix. A test should make the counts change and then check two things: that ForeColorChanged fires on the UI thread's id, and that the colour for a zero count ends up as expected.